The medal/results screen no longer builds against the current graphics framework and text library. Its "No Medal Awarded" label uses an alignment value that no longer exists, and its sprite batch setup uses the old begin call. It should build again and fade in and out as it used to.

This screen creates the "No Medal Awarded" label with `XNTextAlignment.Centre`. The text library now uses one spelling, `Centered`, and the message box and the leaderboard change their alignment values the same way. So I switch the label to `Centered`, which keeps it centred on `medalBox.Position`. The draw method takes a `fade` byte from `TransitionAlpha` and then calls the plain `batch.Begin()`.

Under the newer framework, the default blend state probably expects premultiplied alpha. Colours that carry a transition alpha would then blend wrongly during fades. I could premultiply every colour this screen builds, but the message box and the new wave popup already begin with `SpriteSortMode.Deferred` and `BlendState.NonPremultiplied`. I use the same call here so all screens behave alike. A check should confirm that the screen builds, that the label stays centred, and that the plaques, text and particles fade smoothly through the transition instead of showing a dark fringe or popping in.